The borehole settings code no longer compiles against the current enum definitions it uses. It still refers to the old member names for the elevation layer-position mode and the diagonal-cross borehole icon. Those members now use different casing. Until these references match, the borehole settings view can't be built. Nothing saves or restores the elevation/depth choice, and the icon list can't offer the diagonal cross. The behaviour should stay exactly as it is; only the names need to agree with the definitions.

Two methods in this file use the renamed members. The save path sets bhs.LayerPositionMode from elevationMode, choosing SoilLayerPositionType.ELEVATION or DEPTH. Load_BoreholeSettings does the reverse by comparing against ELEVATION. The icon setup builds IconsList with one BoreholeIcon per IconType, and the diagonal cross is referenced as IconType.Dcross. The enum members are now spelled Elevation and DCross, so these three references no longer resolve. The neighbouring icon template selector has the same kind of breakage for TUp and Rhomb, which is why I think this is one coordinated rename and not a local typo.

The fix is to change the three references to the current names and nothing else. I could rename the enum members back instead. That would undo a rename that other files also follow, such as the TUp and Rhomb cases in the icon template selector, so I'm adapting the callers. DEPTH keeps its upper-case spelling next to Elevation. That mismatch looks odd, but I'll leave it unless the enum definition says otherwise. I'm also keeping the "Dcross" display string as it is, because it is user-visible text and not the enum name. I'll still check whether any XAML template key or resource lookup depends on the old spelling.

A test should round-trip the elevation setting through save and Load_BoreholeSettings and confirm elevationMode survives. It should also confirm that IconsList still has one entry per icon type, with the diagonal cross included and mapped to its template.